ConferencePage, along with its generated bindings class, advertises the wrong WinRT type details. The page points at the SSOSettingsPage details and the bindings class points at the AccountView bindings details. At runtime, the interfaces and runtime class names exposed to WinRT for these objects probably do not match what they actually implement. Each type should declare its own type details.

ConferencePage carries a WinRTExposedTypeAttribute that references WinClient_Presentation_Views_Pages_Main_SSOSettingsPageWinRTTypeDetails. Its nested ConferencePage_obj1_Bindings references WinClient_Presentation_Views_Widgets_AccountView_AccountView_obj1_BindingsWinRTTypeDetails. These attributes tell the WinRT interop layer which vtables and interfaces to expose for an object crossing the ABI. If another type's details are borrowed, the exposed interface set may be wrong. For example, the bindings class implements IConferencePage_Bindings, not AccountView's bindings interface. The LoadingOverlay sources have the same mix-up, pointing at SelfView and AccountView details, so this looks like attributes copied between files without being renamed.

The fix is to point each attribute at the details class named after its own type: WinClient_Presentation_Views_Pages_Main_ConferencePageWinRTTypeDetails and WinClient_Presentation_Views_Pages_Main_ConferencePage_ConferencePage_obj1_BindingsWinRTTypeDetails. I correct LoadingOverlay in the same pass. I'd rather not remove the attributes, because the interop setup probably needs them. Sharing one details class is also wrong, since these types implement different interfaces. I still need to confirm that the named details classes exist in WinClient_PresentationVtableClasses. Otherwise the build fails. A useful check is to build and to navigate to ConferencePage and show LoadingOverlay, confirming that compiled bindings connect and update without interop cast failures.